When the app exits early, for example after showing the help option, the exit handler can crash instead of quietly skipping the settings save. It should exit cleanly in that case, while real failures during a normal shutdown still surface rather than being hidden.

The exit handler gets IWindowPositionService through ServiceLocator.Current, saves the window position and both settings objects, and logs the exit. All of this sits in a try that swallows only NullReferenceException. The comment assumes an early exit leaves something null. If the app leaves before composition, though, ServiceLocator.Current probably throws InvalidOperationException because no provider is set. That exception escapes the catch, so the help path fails on the way out.

I'm switching the caught type to InvalidOperationException and rewriting the comment so it names the help path and this exception. I don't want to catch Exception broadly, because that would also hide real failures in SavePostionToUserSetting or in the settings saves during a normal run. Dropping the NullReferenceException catch means an actual null bug will now show up, which I think is right. A test should run the help option and check that the app exits with no unhandled exception and saves no settings.